The colour picker goes wrong in two ways. First, on machines whose locale uses a comma as the decimal separator, reading a saved colour string fails or gives wrong channel values. Second, after the user picks a colour from the pad, the selected colour value is not updated. Users in every locale should get the colour they chose.

The method that turns a comma-separated colour string into a Color splits on ',' and then calls float.Parse on the first three parts with no culture. That uses the current culture. Under a locale like German, "0.5" is read with ',' as the decimal mark and gives the wrong number or throws. The separator between channels is already ','. So the only fix that makes sense is to parse each channel with CultureInfo.InvariantCulture, and I need the System.Globalization using. Both the four-part and the other branch build the same Color with alpha forced to 1.0, so I apply the change to both. I leave the odd duplicate branches as they are.

In the pad-picking path, normalize() and applyBrightness() run, then updateGUI(), but selectedColor is never recomputed. Anything that reads it probably gets the old colour. Before updateGUI I set selectedColor to 0xFF000000 plus lastRed shifted by 16 bits, lastGreen by 8, and lastBlue. I still need to check that those values are 0–255 integers after applyBrightness.

A test should parse a string such as "0.5,0.25,1" under a comma-decimal culture and get exact channel values. It should also check that picking from the pad updates selectedColor to match the displayed colour.